The uploader components have an "Action Ids" output that lists the id of every action sent, one branch per Zensavo Data branch. That output is not wanted on the canvas. The uploaders should show only their inputs, and upload and confirm exactly as they do today. This is part of trimming the Zensavo components down to the wires people actually use. The main Zensavo component is losing its variant id and name outputs in the same pass.

Today ZensavoUploader registers a text output under the static actionIdsName, and the worker builds its own DataTree<string> to feed it. For each Zensavo Data path it does not skip, it calls EnsurePath on the tree. After each upload that returns a non-empty id, it adds that id next to the (actionId, VariantDataType, path) tuple in sent. In SetData it writes the tree to that output. The ids already travel two other ways: parent.RegisterActionId(actionId, wrapper.Weight), and the sent list that the rest of the worker uses. So the tree exists only to feed the output.

I'll drop the constant, the RegisterOutputParams override, the actionIds field and every write to it. The non-empty check on actionId stays, so only real ids go into sent, and RegisterActionId is still called for every upload. I'm leaving SetData as an empty override rather than deleting it, because the worker base class probably requires it. I still need to check what ZensavoSendAsyncComponent does for output registration now that the override is gone. If it is abstract, or other subclasses call base.RegisterOutputParams expecting this parameter, they have to be fixed. I also need to search for any other use of ZensavoUploader.actionIdsName or IndexOfOutputParam with that name, since both would now fail to compile or return -1.

Saved definitions that wired something to "Action Ids" will lose that wire when reopened. That is accepted as part of the trim. A test should check that a concrete uploader has no output parameters. It should also check that an upload still registers its action ids on the parent and still completes the confirmation pass that relies on sent. Empty or null ids must still be skipped there.